Several social-journey tests (ranking, competitor profile, report, mail) reach screens by sending messages straight to components: OpenRanking, OpenReport, Check, OpenMail, SendMail, GoToRewards. That skips the buttons a player actually presses, so a broken or unwired button, a wrong collider, or a mis-named scene object would still pass. The wish is for these journeys to go through the real clickable controls wherever the scene makes that possible, and to cover the mailbox's write category as reached from the mailbox itself. Any remaining direct send should say in the test why no click is possible.

Today the ranking journeys open the profile by clicking ProfileButton and then call game.Send("Profile", "OpenRanking"). The report flow sends OpenReport to Profile/OtherProfile and Check to a reason row. The message flow sends OpenMail and then SendMail to the WriteMailCat. The tycoon test sends GoToRewards to the ranking page. A comment above the first test explains that the tabs are buttons the scene wires to Profile.OpenRanking, and that this is why they are sent. So the tests prove the handlers work, but not that the buttons reach them.

The fix is to replace each Send with a Click on the object a player would touch. Profile/_rankingButton stands in for OpenRanking. Profile/TycoonRankCat/_rankingPage/SeasonRewardsButton stands in for GoToRewards. For reporting, the toggler itself is probably not the clickable part, so I click Profile/OtherProfile/_reportToggler/_collider. The reason rows get clicked on their Checkbox child. OpenMail becomes Profile/OtherProfile/MailButton, and SendMail becomes WriteMailCat/SendButton. The existing comment about the ranking tabs goes away, because it no longer holds. Before I trust these paths I still need to look at the scene or prefab hierarchy and confirm each name and its click wiring. If a button is missing or wired to something else, I fix that in the scene or UI code, which is probably where the other changes land.

I keep one Send. OpenRankingTycoon drives the Tycoon tab, Profile._rankingTycoonButton, and that tab only appears when API_AM_Info.IsSpeed is true. As far as I can tell, only a registration sets that flag, and a login does not. TestGame.AtHome logs in, so the tab is hidden and can't be clicked. I could fake the flag or run a registration in the test, but that drags unrelated setup into a ranking test. Instead I leave the Send and put a comment next to it saying why.

There are edge cases to get right. The report check still has to see report.IsEnabled turn false after the request. Clicking the collider instead of sending OpenReport must not change that, and if the collider lives on the toggler's child the path has to match exactly. Ticking a checkbox through the click path must set the same reason the server form expects. The existing assertion that reason1 is "0" in the Cheating case stays, and it now also covers the click wiring. The mail send still types into InputSubject and InputMailContent first, then checks /1/message/send for recipientId 7.

I also want to cover the mailbox's own write category, not just the one reached from a profile. At the end of the outbox test I click AMPopupManager/Mail/WriteButton and wait for the WriteMailCat InputSubject input with empty text. That pins down two things: the button opens the writing page, and the page starts blank when no recipient is given, unlike the route through OtherProfile.

So the tests should now fail if any of these buttons is unwired or misnamed. The journeys themselves, the requests sent and the labels shown, stay the same as before.